The player bar has three problems. Opening the queue while the EQ panel is open hides the EQ, but its canvas and analyser keep running in the page. The bar subscribes to the native FairPlay player's events and never unsubscribes. That player outlives the bar, so a disposed bar keeps reacting, and a recreated bar reacts twice (for example, advancing the queue twice when a track ends). The 10-second rewind and forward buttons seek the web player directly instead of going through the normal seek path, so they can miss during native playback. All three need fixing.

The queue toggle flips `_queueOpen`. When that opens the queue while `_eqOpen` is true, it only sets `_eqOpen` to false and re-renders. Closing the EQ through its own toggle, `ToggleEqAsync`, also calls `window.nuages.player.closeEq` with the canvas id, which I believe stops the drawing loop and the analyser. The queue path skips that call, so the EQ disappears from the markup while its JS side keeps working. The simplest fix is to make the same JS call in that branch. The toggle itself is not async, so I'll fire it and discard the task rather than change the method's signature. Passing "eq-canvas" has to match whatever `ToggleEqAsync` passes, so I'll check that the two agree.

The larger issue is the FairPlay wiring in initialization. `TimeChanged`, `PlayingChanged`, `Ended`, `Failed` and `JsInvokeRequested` are all attached as inline lambdas. A lambda has no name, so `DisposeAsync` has nothing to pass to `-=`. It already removes `Player.RemoteCommandReceived`, `Player.SeekRequested` and `EqState.Changed`, but it leaves all five FairPlay events alone. The native player is probably longer-lived than the bar, so every bar that has ever been created stays reachable through those delegates.

After disposal, each event still reaches the old instance. That instance calls `InvokeAsync` on a component the renderer has dropped, and `JsInvokeRequested` may use a JS runtime that is gone. The more visible harm comes when the bar is created again. Two live subscriptions on `Ended` each call `Player.LoadNextAsync`, which would likely skip a track, and `Failed` would show the toast and log the error twice.

I'll turn each lambda into a private method with the event's signature. `OnNativeTimeChanged`, `OnNativePlayingChanged`, `OnNativeEnded`, `OnNativeFailed` and `OnNativeJsInvokeRequested` each keep the same body and still go through `InvokeAsync`. I'll subscribe them where the lambdas were and unsubscribe them in `DisposeAsync` beside the existing removals. Storing the lambdas in fields would also work, but named methods match how `OnRemoteCommand` and `OnEqStateChanged` are already handled, and they are easier to read.

Separately, `RewindAsync` and `ForwardAsync` compute a clamped position and then call `window.nuages.player.seek` directly. Other seeks go through `PlayerSeekAsync`, which probably chooses between the web player and the native FairPlay player. Calling JS directly bypasses that choice, so during native playback these buttons probably seek the wrong player or nothing at all. I'll route both through `PlayerSeekAsync` and keep the clamping unchanged: `Math.Max(0, _position - 10)` for rewind and `Math.Min(_duration, _position + 10)` for forward. Forward still goes to 0 while the duration is 0, which the existing comment already notes. I should also check whether `PlayerSeekAsync` updates `_position` itself, since both buttons set it beforehand and a second write would not matter.

Tests should cover the following:
- After the bar is disposed, raising each FairPlay event reaches no handler. In particular, `Ended` does not call `LoadNextAsync`.
- After disposing one bar and creating another, a single `Ended` advances the queue once.
- Opening the queue while the EQ is open sends `closeEq` with the same canvas id that the EQ toggle uses.
- Opening the queue while the EQ is closed sends nothing.
- Rewind and forward call the same seek path as the seek slider, with the clamped values, in both web and native playback.